The test for off-phone calls only listens to a hand-picked handful of DKListener events, while the native-callback test listens to a different, fuller set. If an off-phone call raises an event it should not, such as a close or purchase, that test never notices. Both tests should observe every listener event the same way, so each expected sequence is checked against everything that was actually raised. Keeping one shared list of subscriptions also stops the two tests from drifting apart again.

Today NativeCallbacksRaiseTheListenersEvents builds a `heard` list and hooks BannerReceivedEvent, BannerCloseButtonClickEvent, VideoAdsReadyEvent, VideoAdsCompletedEvent, IAPEvent and probably a couple more in between, each appending a tag. OffPhoneCallsLogAndCallTheirListenersAtOnce builds its own list and hooks only SharedEvent, BannerReceivedEvent, VideoAdsReadyEvent, VideoAdsCompletedEvent and NativeReceivedEvent. So the second test can only catch missing events. An unwanted one, like a "close" or a "paid…" entry, simply goes unrecorded. I will move the subscription block into a static helper in the test class. It hooks every DKListener event with the same tags and returns the list in the order events arrive. Both tests then call it right after creating the GameRun. I considered just copying the missing subscriptions into the second test. That keeps two lists that can silently diverge, and the tag strings have to match exactly for the assertions to compare.

The tags the second test already expects ("shared", "banner", "ready", "video" + code, "native") should come out identically from the helper, provided the helper uses those same strings. I still need to check that. The second test's expected sequence probably stays correct, but now it actually pins down that no other event fires during Share, BannerLoad and DKVideoAds.Load. Since these are static events, I also need to confirm that GameRun's disposal clears the subscriptions. Otherwise the handlers from one test would leak into the next test's list.